When a target scan result carries a significant environmental correction, the scaled center and measured-center lookups handle it wrongly. Instead of removing the correction, both fall back to the plain unscaled value, so they return something different from what the non-significant path produces. The significant correction should be removed exactly once, never skipped and never applied twice, so scaled results stay consistent whether or not the correction is significant. The code also needs to build against the state enum's `OK` member and the current types of the center properties.

Both public lookups start by returning null unless the state is OK, then take an early branch that returns an unscaled value. After that they split on `EnvironmentalCorrection.IsSignificant`. For the center, a significant correction returns `GetCenterNoScaleFactor(face)` directly, even though the setup has already been fetched. Only a non-significant correction reaches the station-based `GetCenter(setup, face)`. The measured-center lookup does the same: a significant correction returns `GetMeasuredCenterNoScaleFactor(face)`, and only a non-significant one goes through `GetMeasuredCenterForCorrection(face)`. The existing comments admit that the correction path only ever runs when there is nothing significant to remove. So the significant case, the one that matters, never has its correction removed.

The fix is to drop the `IsSignificant` short-circuit in both places and always take the correction-aware path. One wrinkle matters here. Inside `GetCenter`, the measured center comes from `GetMeasuredCenterForCorrection`, and the rest of that station-based expression probably accounts for the correction as well. That never caused trouble while only non-significant results got there. Once significant results go through `GetCenter` too, they would have the correction taken out twice. So `GetCenter` should start from `GetMeasuredCenterNoScaleFactor` and leave the single removal to the station-based computation. I could have kept the branch and added a separate significant-only formula, but that would duplicate the station math and keep two code paths that can drift apart. The comments need updating to say that a significant correction is removed once.

Two smaller things need attention for the build. The state comparison should use `TargetScanResultState.OK`. The face switch in `GetMeasuredCenterNoScaleFactor` returns `CenterFaceI`, `CenterFaceII` or `Center` directly. Those properties probably no longer have the return type, so each needs an explicit conversion to `Vector`, with a null check first so that a missing face center still comes back as null rather than throwing. I still need to check that `GetMeasuredCenterForCorrection` actually removes the correction only when it is significant, and look at any other callers of these helpers.

Tests should cover a significant correction on both lookups and check that the scaled center equals the station coordinate plus the once-corrected offset, not the raw unscaled center and not a doubly corrected one. For a non-significant correction, the output should match the current results. A non-OK state should still give null, and a face with no center should give null rather than fail in the conversion.